The workflow company extender builds its trace and message arguments by hand. Every traced method and the "DKO10043" message call wrap their arguments in explicit object arrays, including empty arrays when there is nothing to pass. This clutters code that is mostly about index data, archive data and validation, and it makes the calls harder to read next to the rest of the code. I want these calls written in the plain argument form. Tracing output and the message shown to the user must stay exactly as they are.

Today every traced member in this extender opens a `Tracer.TraceMethod(Level.Variable, Namespace.TraceCategory, this, ...)` scope and passes its arguments as a hand-built array. The constructor passes `new object[] { workItem }`, the list property setter passes `new object[] { value }`, and `RestoreIndexData` passes `new object[] { indexData }`. `CreateNewIndexData`, `StoreIndexData`, `GetArchiveData` and `Validate` pass `new object[0]`. The message path does the same thing: when `selectedAreaUnchanged == true`, it calls `MessageManager.Show(workItem, "DKO10043", new object[0])`.

The arrays are pure ceremony. Since the code compiles with an array in that trailing position, the last parameter of both `TraceMethod` and `Show` is probably declared `params object[]`. I still need to check both signatures to confirm. If the parameter is `params`, the compiler builds the same array from a plain argument list, and builds an empty one when nothing is passed. So I can drop the wrappers without changing what either method receives. Only the way the call is written changes.

I considered adding overloads or a small helper that supplies the empty array, but that adds surface area for no gain. The language feature already does the job, and the call sites stay consistent with how `params` methods are normally called.

The one real edge case is how C# picks between the normal and the expanded form for a single argument. If that argument's static type converts to `object[]`, the compiler passes it as the array itself instead of wrapping it. That would change what gets traced. `workItem` is a `UIWorkItem` and `indexData` is an `IDictionary<string, string>`, so neither can convert to `object[]`, and both get wrapped exactly as before. The setter's `value` has the property's type. The comment about comparing list references suggests it is a list type rather than an array, but I want to confirm the declared type before relying on that. A null `value` is also fine: a typed variable that cannot convert to `object[]` still goes through the expanded form, so the callee gets a one-element array holding null rather than a null array. If any of these types turned out to be `object[]` or a covariant reference array, I would keep the explicit wrapper at that call site.

Nothing else has to change. The `using` scopes, trace level, category and `this` argument all stay the same. The bodies stay the same, including the reference comparison in the setter, step resetting, key numbering and the validation hand-off. The message key also stays the same.

A test should check the observable behaviour. Each traced method should still report exactly its argument: one element holding the work item, the assigned value (also when that value is null) or the dictionary. The parameterless methods should report an empty argument set, not a null one. The "DKO10043" message should still be shown only when the selected area is unchanged, and with no format arguments.